The rendering-surface hierarchy has two internal overrides whose names say nothing about what they do. PrintActivator makes a zero-size surface that shares the buffer, and ConnectProject tests whether a width by height image fits the buffer. Give them names that match their behaviour so the surface code is readable.

In NChannelRenderingSurface, PrintActivator builds a zero-size NChannelRenderingSurface and hands it this surface's _bitmap array. ConnectProject returns whether width * height * channelCount is at most _bitmap.Length. The doc comments already explain both, but the names are unclear and give no hint. I'm renaming them CreateInstance and CanHoldSize. Those names describe the factory hook that ShallowClone calls before overwriting the shared fields, and the capacity check used for buffer reuse.

Because these are overrides, the abstract declarations on PdfRenderingSurface and every subclass have to change together. That covers the single-channel, grayscale, RGB, RGBA, BGR, BGRA and ARGB surfaces (byte and int variants), and the image-backed one. The call site in ShallowClone changes too. Callers of the old capacity-check name, and the base declarations, still need a look so nothing is left referring to them. Behaviour must not change, so building the project and running the existing rendering tests should be enough. Buffer sharing and the <= comparison stay exactly as they are.